When a user logs in and a linked profile (for example a studio profile) is chosen, that profile's picture never shows up: its userImage stays empty even though the profile has a user_pic_url. The picture for the chosen profile should actually load and be applied to the user data once it arrives, on both login paths, so the right avatar appears.

On both login paths, the code resets newUserData.isSelderexImangeLoaded to false and calls LoadUserImage when there is a picture URL and the user is not a guest. Right after that call, it sets the flag to true. The image arrives asynchronously, and the completion handler only applies the texture when toSet.isSelderexImangeLoaded is false. Because the flag was raised before the image arrived, the handler skips the update and the texture is dropped. The comments around these spots even describe this ordering.

I'd rather have the callback own the flag than add another flag or bypass the check in the handler. So I'll remove the premature assignments on both paths and let the load set the flag once the image arrives. I still need to confirm that the handler sets it true after applying the texture. I'll also update the comments so they match. One edge case: two loads started before either completes could both pass the check, which is harmless. The test should give the selected studio profile a picture URL, log in through the selector, and wait until UserData.userImage is not null.